Starting a server whose service object implements two service contracts probably fails, because each contract's endpoint at the shared address ends up with its own binding. Such a service should host and stop cleanly, like a single-contract one.

Today `WcfServiceHoster.Start` builds a new `ServiceHost` and sets up endpoints. The endpoint setup, the code path that throws `UnsupportedBindingException`, creates a fresh binding each time it runs. With one contract there is one endpoint, so that is fine. A service like `MeshQueryService` that also implements a second contract gets a second endpoint at the same address. That endpoint gets a separate binding instance, and WCF probably rejects two binding instances on one listen URI. Giving each contract its own address would avoid that, but clients expect one address per service.

So I keep the first binding in a field, `_binding`, and reuse it for every later endpoint. Standard configuration is still applied to it. `Start` can run more than once, so I clear the cached binding there and abort any previous host first. Otherwise a restart would reuse a stale binding or leak the old host.

The test hosts a service with two contracts, starts it, stops it, and checks that `BaseAddress` is a net.tcp address on the machine name. It makes no call, because a call to either endpoint does not return under Mono.